When a script writes to the console, the output box is sometimes updated from the PowerShell session's thread instead of the UI thread. This happens with colour-changing writes like Write-Host -NoNewline. The result is cross-thread control access, and coloured or partial lines can get mangled. All session output should reach the output window on its own UI thread, in order.

OnHostCallBack is raised by the host on whatever thread the runspace runs on. Only the ClearOutput branch marshals today, through BeginInvoke of CleanOutputWindow. The write branch and the other branches run inline, so the rich text box gets appended to and recoloured off the UI thread. A script that alternates colours with -NoNewline should expose this. I'll marshal the whole handler once at the top. If InvokeRequired is true, it BeginInvokes itself with the same sender and param and returns. The per-branch invoke in ClearOutput becomes redundant, so it can become a direct call. Marshalling once keeps every callback in its original order on the message queue. Marshalling each branch separately could reorder a clear relative to writes. I'm choosing BeginInvoke over Invoke so the script thread doesn't block on the UI.

The test should run a script that writes red and green fragments with -NoNewline five times. It should assert that the output contains exactly five "redgreen" lines alongside the normal output. It should also hook TextChanged and count any firing where InvokeRequired is true, expecting zero.